When a mobile skip job message carries payments but the job's skip order has no account, processing calls AccountId.Value on a null value and throws. Each such payment should instead be skipped with a clear error logged, so the rest of the message still gets processed.

Right now the loop over message.Payments passes skipJob.SkipOrder.AccountId.Value straight into PaymentMessageProcessor.ProcessMobilePayment. AccountId is nullable, so an order with no account makes .Value throw an InvalidOperationException in the middle of handling the message. The comment I'm adding notes that the old fields had the same requirement: a payment can't be created without the order's account. Throwing here probably aborts the whole message instead of just the payment that can't be recorded.

I'll check AccountId != null inside the loop. When it is null I log the reason through WelteBexLogHelper.Log.Error and go on to the next payment. I'm not defaulting to some fallback account, because that would put money on the wrong customer. I'm also not rejecting the whole job, because the rest of the skip job update should still apply. With several payments and no account, each one logs the error. A test should feed a skip job whose order has a null AccountId together with one or more payments. It should check that nothing is thrown, that ProcessMobilePayment is never called, and that the rest of the message still goes through. It should also confirm that an order with an account processes every payment exactly as it does now.